In the app update test, the download-completed dialog text is written out in full in one spot, and a later check only looks at a prefix of it. So the second download could show a different or garbled completion message and the test would still pass. Both checks should expect the same exact dialog, with the text kept in one place so the two cannot drift apart.

The test walks through the update flow. After clicking 更新 it waits for a toast and then for the full completion dialog, whose text sits as a literal at that call. Then it runs DownLoadTask.DownloadUpdateFile directly on the same URL and waits until two completion dialogs are on screen. That wait counts lines with StartsWith("[dialog] 软件更新: 更新包下载完成"). Any line with that opening passes, even one whose closing wording or button list differs from the first, so a regression in the second path's message would go unnoticed.

I'll move the full dialog string into a constant next to Apk and UpdateDialog, as UpdateDialog already is. The first check will pass it to See, and the count will use exact equality against it. That pins both the wording and the [确定] button and makes both dialogs match character for character. The punctuation in the literal, ASCII comma and full-width period, has to be copied exactly. I keep the count at 2 because the first dialog probably stays on screen. The other assertions, on the file content and that no "Download" folder exists, stay as they are. No production code changes.